The mark error settings screen handles answer columns wrongly. The answer error panel is filled from an answer-column query that probably never matches, so digital-scoring columns are not excluded as intended. Checkbox-type correct answers fall into the generic handling. The "mark count error" option follows the multi-mark flag instead of its own. The screen should reflect the saved settings faithfully.

Right now the form asks `scannedDataEntity.GetColumnNamesByMarkGroupType(MarkGroupType.answer, MarkGroupType.answer)` to decide whether to call `SetValueEntityToControl` on `ucMarkErrorSettingAnswer1`. Other callers pass `MarkGroupType.none` as the second argument, so I read it as the type to exclude. Passing `answer` twice probably returns nothing. What I want is answer columns minus digital-scoring ones, so the second argument becomes `MarkGroupType.digitalScoring`. The sibling control that builds the answer error table uses the same query and needs the same fix, or the two will disagree about which columns exist. In the correct-type switch, the empty `case CorrectType.textBox` should be `CorrectType.checkBox`. That way checkbox answers are skipped instead of reaching the default branch meant for other correct types.

In the judge-type block, `SetUseMultiMarkError(false)` is called and then the mark-count check tests `ErrorJudgeType.multiMarkError`. It has to test `ErrorJudgeType.markCountError`. The `using Definition.Enums` directive becomes `using static Definition.Enums`, probably because `Enums` is a class holding nested enums, and two other UI files need the same directive. Tests should pin down three things. A sheet with answer and digital-scoring groups populates only the answer columns. A `markCountError`-only judge type turns on the mark count check. A checkbox correct type writes no blank-free-field entry.